After a project uploads to Connect successfully, the rest of the app does not learn about it the way it does when cloud models are added, updated or removed. Open project views can show stale state. Uploads should raise the same project-updated notification as other cache changes.

Right now the upload path ends by calling RefreshProjectModel(data) and then returns UploadStatus.UploadSuccessful. Elsewhere in the repository, cache changes are moving to one family of project notifications: added, updated and removed. Creating a cloud model, updating it and dropping its cloud part each now raise one of these. If the upload keeps its own refresh routine, it stays the odd one out, and listeners that rely on the shared notification miss uploads. So I want the success branch to raise the updated notification for solvarixProjectModel, which is the model the caller passed in, rather than refreshing from data.

The notifications probably travel over Xamarin.Forms MessagingCenter. I'm adding an alias so that name resolves to the Xamarin.Forms type and not to any other MessagingCenter the project may define. I still need to check whether RefreshProjectModel has other callers before removing it. I also need to check that the project-updated handlers re-read whatever the old refresh used to update. A test should confirm that a successful upload raises exactly one updated notification for that project, and that failure paths raise none.